The document's background properties have meaningless names, Alignment2 and Alignment3, and the drag state on collage cells is called Alignment. Because of this, the background selection and rendering code is hard to follow. Each one should get a name that says what it holds.

In this handler, the scale combo box writes a Choice value read from PackedData into document.Alignment3. That happens only for index 0 and for the index stored at 4948; any other valid index still saves a state and redraws. Elsewhere, the render path compares Alignment3 against Choice.Color and Choice.Pattern, so the property really holds the background mode. Alignment2 is the ImageAlignment that is passed to DrawImage and serialized under a style key, so it is the background alignment. I am renaming them BackgroundMode and BackgroundAlignment, and renaming SetStyle to match. The Rank-typed Alignment used by mouse handling becomes DragMode, and GetOrientationCode becomes GetBackgroundModeIndex.

The rename must not change behaviour. The serialized keys stay the same, and a null alignment still removes its key. Copying a document from a source copies both properties. Every reference, including the comment here, needs updating. A test should round-trip the state and check that combo index 0 still sets the mode from 4944.